The cash charge detail total is added up as a float, though Money and RealPay are decimal. Amounts with many decimals or large values can come out slightly off, so the displayed total and the value written back can disagree with the row amounts. Totals should be exact.

Right now SetDataTotal loops over dtCW_CashChargeDtl rows and skips deleted and detached ones, since reading a field of a deleted row throws. It adds each Money value into a float _Total through QConvert.ToSingle, then writes the total into xfLblMoney. The trouble is the float itself. Money and RealPay are decimal, and single precision cannot represent values like 10.10 exactly, so sums drift, and large values lose digits. The fix is to keep _Total as decimal and convert with QConvert.ToDecimal, which probably exists alongside ToSingle. Using double instead would only shrink the error, not remove it.

The row-state filter stays as it is. The label still uses _Total.ToString(), which for decimal keeps trailing scale, so 10.10 plus 20.20 shows 30.30. Whatever code writes _Total back into Money or RealPay probably no longer needs a float-to-decimal cast, and I should check that. A test should sum 10.10 and 20.20 to exactly 30.30, and also check a large many-decimal amount and a deleted row.